In the text model class under the Renrano.Data.Solid.DrawData namespace, the private field that records whether a glyph is a line break is named `br`. The name is cryptic and reads like an HTML tag, so anyone maintaining the glyph code has to hunt for its meaning. Please give it a descriptive name that matches the public `BreakLine` property, with no change in behaviour.

Right now the class keeps a private `br` flag. It is set to true when a newline character is assigned during glyph setup, and both constructors set it by comparing `this.character` with '\n'. It is exposed read-only through the `BreakLine` expression-bodied property. Nothing about the logic is wrong; the only problem is the abbreviated name. It is inconsistent with the descriptive fields around it, such as `character`, `fontInfo` and `control`, and with the property it backs. I'll rename it to `breakLine` so it mirrors `BreakLine`. That follows the lowercase-field/PascalCase-property pairing the class already uses, as with `control` and `IsControl`.

Because the field is private, the rename stays inside this file. The public `BreakLine` property keeps its name and meaning, so callers and any serialization based on public members are unaffected. I still need to update every use of the field: the declaration, the assignment in the glyph setup path, the assignments in both constructors, and the property getter. Behaviour does not change, so no new test is needed beyond confirming the project builds. If I want a check, an existing or quick test can confirm that `BreakLine` is true only for a '\n' character.